The open-project dialog lets me pick a project to open, but I cannot remove a project I no longer need from there, or from anywhere else I can find. I want a Delete button in that dialog. It should ask for confirmation, take the project's activities with it, and refresh the list. It must not be offered when the dialog is used to move activities. It must not be allowed for the project that is currently open, or when nothing is selected. The shared dialog frame can only put a check button on the left of its button bar, so a plain push button is needed there.

The shared dialog base builds a bottom button bar. OK, Cancel and Apply are anchored top-right and laid out from the right edge by LayoutButtons. The one custom control is btnCustomCheck, a CheckButton that LayoutButtons places at (8, 6) on the left. The Buttons property setter turns each control's visibility on or off from the DialogButtons flags and then lays the bar out again. Derived views reach the controls through protected accessors and react to clicks by overriding virtual hooks such as OnApplyButtonClick and OnCustomCheckButtonClick.

For deleting a project I need a plain push button on the left, away from the confirming buttons. The custom check button does not fit. It keeps a toggled state, so it would look pressed after one click, which is wrong for a one-shot action like Delete. I could create a button inside the open-project view and put it into the bar myself, but pnlButtons is private to the base and the layout lives there. Doing it in the view would copy layout knowledge into one view and split the bar's behaviour across two places. Instead I add the button to the base, built the same way as the check button. It gets a private btnCustom field, a visibility switch driven by a new flag in DialogButtons, a protected CustomButton accessor and a virtual OnCustomButtonClick hook that the Click handler calls. It also gets the same 80×24 size as the other push buttons. I leave its anchor at the default, since it sits on the left, and I give it the same left slot at (8, 6) as the check button. The derived view sets its text, much as it already sets its caption and description.

One edge case: if a view ever asks for both custom controls, they overlap at the same spot. No view I am touching does that, so I accept it for now and update the LayoutButtons summary to say that both custom controls stand on the left. The new flag value in the DialogButtons enum has to be added there as well. I still need to check that it takes a bit no other member uses, because visibility is decided by bitwise tests.

In OpenProjectView the constructor's move parameter already tells the two uses apart. I request the custom button only when the view is not moving activities. Enabling now depends on two things, so I pull it into a SyncButtons method and call it from OnSetupEditors and FocusedRowChanged. OK stays enabled whenever ProjectId is nonzero. Delete is also enabled only when there is no current project or the focused one is not it. The click override reads the focused Project and asks through XtraMessageBox with the Message.ConfirmDelete string. On Yes it calls Context.DeleteProject, reloads the collection and syncs again, because the focused row changes after a reload. I assume DeleteProject removes the activities too; that still needs a check.

The view also needs the DevExpress.XtraEditors using for XtraMessageBox. The Button.Delete and Message.ConfirmDelete resource strings probably have to be added to the view's string table.

Tests should check the following. The Buttons setter shows the custom button only when its flag is set. A click reaches OnCustomButtonClick. The button lands at (8, 6). In the open-project dialog, Delete is hidden in move mode and disabled with no selection or for the current project. Answering No leaves the list unchanged, and answering Yes removes the project and refreshes the enabled state of both buttons.